The generated controller base for the annual purchasing plan's select-owner dialog for team support, TaskEditSelectOwnerAnnualPurchasingPlanTeamSupportControllerGenerated, imports several namespaces it never uses. These include web and window-communication enums, Mime, AjaxJsonResult, and the validation rules and validators namespaces. That clutter hides the class's real dependencies, shows up as warnings, and couples the file to library areas it doesn't need. It is part of a wider cleanup of unused imports across the workflow controllers. The file should keep only the imports it actually uses, with no change in behaviour.

The file opens with a long list of using directives inside the AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated namespace block. Several of them look like leftovers from the code generator's template rather than things this select-owner controller uses: Fenlalio.CommonLibrary.Common.Enums.Web, Common.Enums.WindowCommunication, Fenlalio.CommonLibrary.Mime, MvcLib.AjaxJsonResult, ViewElements.Validation.Rules and ViewElements.Validation.Validators. Sibling controllers in the same namespace carry the same kind of dead imports, and I am trimming those alongside this one.

I will drop only those six and leave the rest alone. That includes Messaging, Logging, ActionResults, TreeModel, Conditions, Triggers, Expressions, the References models namespaces and System.Web.Mvc, since the class body plausibly relies on them. Removing a using directive can break the build or quietly change which type a name resolves to, so each removal needs a check. I still need to look through the class body and any partial counterparts to confirm that no type or extension method comes from the removed namespaces. Extension methods are the easy ones to miss, because nothing in the code names their namespace. I also need to make sure no short name that used to be ambiguous now resolves to a different type.

There is no runtime behaviour to test. The check is that the project still compiles without new errors or warnings, and that the select-owner dialog still renders and posts the chosen owner as before. If the generator template produces these usings, it probably needs the same trim, or the next regeneration will put them back.